Item help in the inventory stays on screen after the inventory closes: hovering an item and then pressing M for the mini-map leaves that item's explanation showing. The help should disappear with the inventory. Its backing box should also line up with its text.

In TutorialMenu, currentInventoryIndex is reset to -1 only inside the GameGUIController.Instance().ShowingInventory branch. When the inventory closes, that branch is skipped, so the last hovered index survives and the item help is still drawn. I move the reset to just before the check, so every frame starts with no item hovered. Only an open inventory with the hold position inside an entry's mouseOverArea can then set an index. Clearing the index at the point where the inventory closes would miss other ways of hiding it.

While I'm here, both help boxes use an x of (ScaledScreenWidth - 1100) / 2, but the group they back uses (ScaledScreenWidth - 1000) / 2 at the same width of 1000. The box therefore sits 50 units left of its text, so I make both use 1000. The test should hover an item and see "Saves you from a pit trap.", then press M and see that text gone. It should then close the map and carry on.